The analyzer library no longer builds against the current shared node-type enumeration. The pointer-validation code still names node types the old way (eRootNode, eSiteNode, ePulseDopplerDeviceNode and so on). Other files in the library use yet other spellings for the same kinds. I want every check in the library to use the enumeration's current member names, with behaviour unchanged: the same table lookups, the same log messages and the same pass/fail results. This matters because the analyzer can't ship or run database checks until it compiles against the shared types again.

This part of the analyzer walks the node definitions and switches on the node's type. Root, group, folder and error nodes must carry no pointer. IsNullPointer accepts -1 or int.MaxValue, but the messages quote -1. Record-bearing nodes are checked with RecordExists against a table and key column chosen per type. Sites, Devices, Modules, MGDDevices and CMDevices key on ID. tblDataSets, tblSchedules and tblScheduledItems key on uil-prefixed columns. Graph nodes first test for the int.MaxValue - 1 "never saved" marker before the lookup. Every case label uses an e-prefixed member name, such as eRootNode or eScheduledTaskNode.

The problem is naming. The library is moving to an ENUM_NODE_TYPE_EX whose members are spelled NODE_TYPE_*. Across the library I see at least three older spellings for the same concepts. This file uses the e-prefixed names. The placement checks use NODE_ID_SPACE, NODE_SITE_NODE, NODE_FUTURE and NODE_PULSE. The orphan queries use ENT_SITE, ENT_DEVICE_EX and ENT_MGD_DEVICE. None of these resolve against the new enumeration, so the build breaks. The fix is to use one vocabulary everywhere.

Most of the mapping is obvious, but a few labels need care because the new names don't echo the old ones. ePulseDopplerDeviceNode becomes NODE_TYPE_MGD, which fits its lookup in MGDDevices. eSignatureDeviceNode becomes NODE_TYPE_CMDEVICE, matching CMDevices. eScheduleNode becomes NODE_TYPE_SCHED_TIME and eScheduledTaskNode becomes NODE_TYPE_SCHED_TASK, for tblSchedules and tblScheduledItems. eModuleNode becomes NODE_TYPE_MODULE. I'm deliberately not adding a compatibility layer of aliases or constants with the old names. Keeping three vocabularies alive is what caused the confusion, and an alias could quietly keep a wrong mapping in place. I'm also leaving the user-facing log text alone ("Pulse doppler device node", "Signature device node"), since people reading analyzer output know those terms.

The subtle risk is that these values also feed SQL. Elsewhere, orphan detection compares Nodes.Type with Convert.ToInt16 of the enum member. So the numeric value behind each new name must equal what is stored in the database, not just compile. I need to check the new enumeration's values for site, device, module, MGD and graph against the old ones before trusting the rename. A compile-clean rename with a shifted value would silently report valid rows as orphans. The null-pointer and graph sentinel handling doesn't touch the enum and stays as it is.

Other parts have to move in step. The placement walk compares against the folder type and the device/module/MGD parents of a data set. The orphan queries use the site, device, module, MGD and graph types. The extended-info cleanup switches ExtendedDataInfoType to EVENT and MGD. The same shared-library update changes the SQL command API, so ExecuteReader and ExecuteNonQuery calls now pass null explicitly. One file drops its MGD.FieldLink import. The files I haven't opened still need a look for leftover old names.

A test should build a small set of node definitions, one per type, with pointers that do and don't match existing rows. It should assert that each type is checked against the intended table and column, especially MGD, CMDEVICE, SCHED_TIME and SCHED_TASK. It should also assert that root, group, folder and error nodes fail only when their pointer is neither -1 nor int.MaxValue. Finally, it should pin the integer values of the node types used in the Nodes.Type queries, so a future enum change that shifts values fails loudly.